The currency settings page still points at the old money view-model namespace, but the view models now live in the shared mobile project. Please point the page at the shared view models so it compiles with the other form pages, with resource lookup and behaviour unchanged.

The page imports Galnovex.Mobile.ViewModels.Money for its view model. Its static GetResource helper checks Application.Current and returns the value when Application.Current.Resources.TryGetValue finds the key. The view models are moving to Galnovex.Mobile.Shared.ViewModels, and the sibling pages (income, vault) are being pointed there as well, while the fund and financial origins pages just drop the old import. So the old import has to become the shared one, or the page will not build.

Once the page sits beside the shared project, the bare name Application is probably no longer certain to mean the MAUI application class. The shared project has an Application namespace, and I still need to check how much of it is reachable here. I'll spell out Microsoft.Maui.Controls.Application.Current in GetResource, as the other pages do, and not add an alias or rename anything in the shared project. A build is the real check. Beyond that, a quick test should confirm GetResource still finds app-level resources and returns null when there is no current application.